The contact editors in the contact list and the contact editor control open inside an older dialog host window. They should open in the same host window that the rest of the configuration tool uses, so the add and edit dialogs look and behave like the other dialogs.

Right now addButton_Click and the cell-click handler in ContactListControl each build a DialogHost. The factory gives the new contact for the current ConfigTreeForm document, or the handler takes the bound DBT_PCONTACT from the grid row. The editor goes into that host in add mode (true) or edit mode (false). ContactEditorControl does the same for DBT_DCONTACT in btnNew_Click and in its cell-click handler. The fix is a type swap at each of these call sites: I create a HostForm in place of the DialogHost and leave the rest alone. That covers contact creation, the mode flags, the header-click guard on RowIndex and ColumnIndex being zero or more, and the grid refresh that follows the dialog. I am not adding a wrapper or adapter for DialogHost, because the goal is one host everywhere.

Before I change anything, I need to check that HostForm offers the same members these handlers use after construction. That means the property or method that takes the docked editor, and the show-dialog call with whatever result it returns. The add path must still refresh the grid however the dialog closes. I should also search the project for any other DialogHost uses so none are left behind. A test should open the add and edit dialogs from both controls. In add mode it should confirm the new contact appears. In edit mode it should confirm changes land on the bound entry. It should also confirm that a header click opens nothing.